The four-finger "copy the log" gesture only works on Android. Everywhere else, the clipboard wrapper still tries to reach the Java clipboard through JNI. Off Android, the gesture should put the captured log on the normal system clipboard, so the log can be copied in the editor and in desktop builds.

The board getter in UniClipboard lazily fills its static _board and always creates an AndroidBoard. That board calls Java setText and getText through JNI, so any non-Android platform ends up on a path that cannot work. EditorBoard already implements the same interface on top of GUIUtility.systemCopyBuffer, so the fix is to pick the backend by Application.platform when the board is first created: AndroidBoard on Android, EditorBoard otherwise. A compile-time platform define would also work, but a runtime check lets the tests choose the platform. The header comment also needs updating to match.

The board is cached in a static field, so one test's choice would carry into the next. I'm adding UniClipboard._board, reset to null, to the test host's static-field reset table. The existing Android copy test now sets the platform to Android, and disposal restores a non-Android platform. A new test should show that off Android the gesture writes the log line to systemCopyBuffer and records no Java-side copies.